The scene builder that sets up the meteo/asteroid scenario also tampers with the scene's global post-process volume, making sure its profile carries a colour adjustment. Scene setup should stop modifying the environment's post-processing. It should only configure the meteo objects it owns, so building the scene no longer changes how the volume is set up.

Right now, after configuring MeteoSendInSpace with its groupsData and meteoEvents, the builder finds the first EnvironmentUpdater via Object.FindObjectsOfType (including inactive objects). It takes its globalVolume.profile and adds a ColorAdjustments override if the profile lacks one. The comment says this exists so the weather's post-process can shift the hue. That couples this builder to the environment and to URP. It depends on an EnvironmentUpdater existing, since First() throws if there is none. And because reading profile gives the volume its own runtime copy of the shared asset, calling Add at runtime does not alter the asset persistently.

I'm deleting that block rather than guarding it with a null check. Whether ColorAdjustments is present is the profile's or the weather code's business, not the scene builder's. The UnityEngine.Rendering and Universal usings then go unused, so they come out too. I still need to check that whatever drives the hue shift copes with a profile that has no ColorAdjustments, or that the profile asset already includes it. A test should build the meteo scene and assert that sendInSpace is configured and the volume profile is left unchanged.